When a new paragraph history row is created, the code that records its ID does not reliably get the row it just inserted. It reads the highest ID in the whole history table. If another session inserts at the same time, the in-memory item can point at someone else's row. If no paragraph matched, it can point at an older row. The new item must carry the ID of the row this insert actually created.

Right now, after the INSERT ... SELECT copies the PARAGRAPH row for TrackID into PARAGRAPH_HISTORY, the same command runs SELECT MAX(PARAGRAPH_HISTORY_ID). The result goes into a new ParagraphHistory that is added to m_Items. MAX looks at the whole table. A concurrent insert from another connection can win that race, and then this item takes the other session's ID. The existing comment also admits the no-match case: nothing gets inserted, yet the newest old history ID is still returned.

I'll read the identity generated by this insert, using SELECT @@IDENTITY on the same command and connection. That ties the value to our own insert rather than to the table. I keep the MAXVAL alias and the Convert.ToInt32 path so nothing else needs to change. SCOPE_IDENTITY() would be stricter about triggers. However, this command runs in a separate batch after ExecuteNonQuery, and SCOPE_IDENTITY is probably unreliable across batches. An OUTPUT clause would mean restructuring the insert. The same MAX pattern appears in many sibling collections (response history, roles, classes, links and others), and they all get the same treatment.

Edge cases need a look. If the insert matches no paragraph, @@IDENTITY probably returns an earlier identity from the connection, or NULL. A NULL would make ToString empty and Convert.ToInt32 would then fail. Triggers that insert into identity tables would also skew @@IDENTITY, so those tables need checking. A test should insert history for a known paragraph while another connection also inserts, and confirm the item's ID matches the row holding this TrackID's data.